The unlock-alert lookups for bikes and riders use throwaway names like `a` for loop variables. The selection-screen caller does the same with `flag` and `flag2`. This makes the alert flow hard to read and review. Rename these so each variable says what it holds, without changing any behaviour.

Today `CheckBike` and `CheckRider` in `AlertManager` each walk a list of last-unlocked ids, `lastUnlockedBikes` or `lastUnlockedRiders`. Each sets `result` true and breaks on the first id equal to the one passed in. The loop variable in both is just `a`, which says nothing about whether it is a bike or a rider id. I rename it to `bikeId` and `riderId`. The comparison, the `break` and the returned `result` stay exactly as they are. I keep the explicit loop rather than swapping in a LINQ `Contains`, because the goal is readability with zero behaviour risk, not restructuring.

The same vagueness sits in `AlertSetter`. There the results of `CheckRider` and `CheckBike` land in `flag` and `flag2`, which then drive `SetActive` and the conditional `RemoveRider`/`RemoveBike` calls. I rename those to `riderAlert` and `bikeAlert` in the same pass, so the caller reads consistently with the methods. This is a pure rename, so no new test is needed. Existing behaviour should hold: a present id still lights the badge and is cleared, and an absent one does not.